The door-handling code has bare numeric tuning values written straight into its conditions. These are how close a door must sit to a path leg, how much nearer an enemy must be to hold a door for a fleeing body, and the radius that keeps an alerted door held. They should become named, documented values so they can be found, understood and tuned in one place without changing behaviour.

Three checks in this file use literal numbers. The door-on-leg test compares the distance from the projected point to the door against 1.2f. The flee test skips a candidate once its XZ distance from the door is at least sure + 1f. The alerted-door pass calls CharacterNearDoor with 1.2f. The two 1.2f values mean different things, one a path-leg tolerance and one a character radius, so sharing a literal hides that they can be tuned apart. I give each its own constant, DoorOnLegWithin, FleeLeadAtDoor and AlertedDoorHeldRadius, and keep the values unchanged. The 2.5f level check could get the same treatment, but I leave it for now. The other files are getting the same clean-up, so I follow their naming style.

The constants probably belong with the class's other tuning fields. I still need to check where those live, and that the names don't clash with fields in the other partial files. The existing comment's worked example (3.8m keeps the door shut, 4.2m does not) should stay true. A test should pin the boundary behaviour. An enemy exactly sure + FleeLeadAtDoor away is skipped, since the test is >=. A door exactly DoorOnLegWithin off the leg still counts, since the test is <=.